The DRA contribution listing prints, per person, the pension, disability, sickness and accident contributions with the insured and payer shares kept apart. Health insurance, though, shows only the base and one amount labelled "Zdrowotne", which is the payer's share. The insured person's own health contribution never appears, so the listing cannot be checked against the DRA. Add the insured share as a separate column. Label the two health columns the same way as the other insured/payer pairs. Print the money columns with two decimal places so values show to the grosz.

The report builds its column list in a fixed order. For variants other than '1' it inserts the register columns after Zaklad. It then appends the contribution fields, and after OZ_Podst the only health column is OZ_Pl. The description dictionary labels that column "Zdrowotne". The health contribution withheld from the insured person (OZ_Ub) is therefore missing from the printout, even though every other contribution type with an insured share has its _Ub column.

I put OZ_Ub between OZ_Podst and OZ_Pl, matching the Ub-before-Pl order used for OE and OR. I add a description for it and relabel OZ_Pl to "Zdrow. płatnik" so the pair reads like its neighbours. The descriptions come from the dictionary by field name, so a new column without an entry would throw on the lookup; the new key has to be added there too. The data source must also supply an OZ_Ub column, because the report reads it by name. That belongs to the query behind the bound DataTable, and I still need to confirm that the query computes the insured share from the title's OZ definition (the insured-side component) and not only the payer side.

On formatting, the detail fields from RaportKolumn carry no explicit format today, so decimals print however the default renders them. I could hardcode a list of money columns. Deciding by type is better: after the detail report is built, I go through its fields and set "0.00" on every field whose column in dane is decimal. That covers OZ_Ub and any future amount column without keeping a second list in sync. It relies on every field name in detale having a matching column in dane. That should hold, since the fields come from the same kolumny list, but if RaportKolumn adds a field with another name, the dane.Columns lookup would give null and the type check would fail, so I check what it produces. Text and integer columns such as NrEwid or McObrach keep their current rendering.

The test should set up a payroll with a health definition for title 0110: payer share not applicable, insured share mandatory, a base key of 6000 and an insured contribution component of 540. It then prints the person-variant listing and checks that the person's row shows 6000 as the base and 540 in the insured health column, both with two decimals. It also checks that no unexpected messages appear, and afterwards removes the inserted dictionary rows and the person's payroll row.